The QuickBooks sales receipt code reads as if it were copied from the item code and never renamed. Query, response and loop variables, and the public helper that turns a returned sales receipt into our info object, are all named after items or item receipts. Someone reading the lookup or insert path cannot easily tell what is being fetched. The other QuickBooks classes are getting the same cleanup. This class should use sales-receipt names throughout, drop needless noise on the line rate, and behave exactly as it does now.

Today `FindSalesReceiptsByRefNumber` appends a sales receipt query but holds it in `qryItemReceipt`. It casts the response detail into `oItemReceiptRetList`, pulls each entry into `ItemRetInfo`, and passes it to `WalkItem`, which gives back a `QBSalesReceiptInfo` stored as `ii`. The insert path does the same: the `ISalesReceiptRet` from the add response sits in `ItemRet`, and its `RefNumber` is copied into `QuickBooksID`. All of this works. The names simply describe a different QuickBooks entity, and that is the whole problem. It looks like the item BOL was used as a template and the identifiers were never updated.

My plan is a pure rename inside this class. I will use names that say what each object holds: the sales receipt query request, the ret list, the single ret, and the resulting info object. The log text already says `QBSalesReceiptBOL.FindSalesReceiptsByRefNumber()`, so it can stay as it is. I will bring the `o` prefix in line with the nearby code where that is easy. I am not going to restructure the delegate or fold the walk logic into the loop. The aim is to make the class readable and to match the renames happening in the account, payment method and item BOLs, not to change what it does.

The one rename that reaches outside the method is `WalkItem`, which is public static. I will rename it to match what it walks and update its closing comment too. Before I do, I need to search the whole solution for other callers of `WalkItem` on this class, because any I miss will break the build. Other BOLs may have their own `WalkItem`, and those must not be touched by mistake. A find-and-replace across the solution is too blunt for this, so I will check each hit by hand.

The only line that is not just a rename is the rate on the sales receipt line add. It currently wraps `item.Rate` in `Convert.ToDouble`. The item BOL already passes `i_oItem.Rate` straight to `Price.SetValue`, which suggests rates are doubles in our info classes and the conversion does nothing. That is true only if the line item type on the sales receipt info also declares `Rate` as a double. I still need to look at its declaration. If it turns out to be decimal, `SetValue` would not accept it without the conversion. In that case I would keep the conversion rather than change the model type as a side effect.

Behaviour has to stay identical, edge cases included. When the response detail is not a ret list, the `as` cast still gives null and the method returns whatever the results dictionary holds. The duplicate guard still skips a ref number that is already in the dictionary and ignores a null walk result. On insert, a null ret still goes to the else branch. I must keep the loop bound on the list's `Count` and the `GetAt(0)` response index exactly as they are.

There is little behaviour to test, so the main check is that the solution compiles with every caller of the renamed walker updated. Beyond that, a lookup by a few ref numbers, including a repeated one, should return the same dictionary keyed by `RefNumber` as before. An insert should still fill `QuickBooksID` from the returned ref number. A line item with a fractional rate should reach QuickBooks with the same value it does today.